Two world-space UI problems need fixing. After pausing and resuming, or after a nearby interactable is destroyed, pressing interact should still focus the remaining site (its camera should take over) without errors. Interaction popups also render mirrored because they face the wrong way relative to the camera.

WorldDynamicUI currently calls transform.LookAt on the camera, which points the label's forward axis at the camera. A canvas is read from behind its forward axis, so the text shows mirrored. The existing popup test only checks that ElderInteract/Popup's rotation is not identity, which any camera-facing rotation satisfies, mirrored or not. I'll have the test check that the popup's forward has a positive dot product with the vector from the camera to the popup. That states the real requirement without tying it to one rotation method. The code fix is then to build the rotation from transform.position minus the camera position.

For focus, I suspect the interaction system keeps a stale reference after a pause, or to a destroyed interactable, but that still needs a look. The new test pauses and clicks ResumeButton, then stands at (-6, -2), where the FightSite or VisionSite popup should be active. It then destroys FightSite, waits, and interacts. It should pin down that the screen reports camera: VisionSiteCam and that NoExceptions holds, so a destroyed candidate is skipped rather than dereferenced.